The checkout test never confirms that the submit-order page for a visitor actually renders the invoice form fields that getOrders.aspx reads. If a template change drops one, invoice data silently goes missing. The test should fail whenever any of those inputs is absent.

Right now the test loads Membercenter/submitOrder.aspx as a visitor (MeId=0) and only checks that no "警告" warning appears. It then scrapes OrderID and the Alipay payment id from site.Html and posts to getOrders.aspx. Nothing in that flow confirms the invoice inputs are on the page. As far as I can tell getOrders reads invT, comp, inc, incN, incAddr, incPhone, incBank and incBankNum for invoice types 10 and 4, so a missing or renamed field would only show up as empty invoice data later.

I'll loop over those names and assert `name="field"` appears in site.Html, right after the warning check and before the regex scrapes. Matching on the name attribute is enough, because that is what the form posts and what the server keys on. Pinning down ids or layout would only make the test brittle. The page is already loaded, so no extra request is needed.